The redistribution (Umverteilung) manager belongs to the Controlling area, but it is assigned to the Finance licence module. Controlling features should share one consistent module assignment. The file's imports also need fixing so that it builds, matching how neighbouring managers reference the shared Functions members and the common business objects.

UmverteilungManager, which works on IBL data and Istbuchung records, is marked with RequiredModule(LicenseModule.Finance), even though it lives in the Controlling namespace. The related managers being adjusted at the same time are PersonalkapazitätManager, which is already marked Controlling, and ImportRuleManager, which is moving from Finance to Controlling. So I am moving this manager to LicenseModule.Controlling as well, rather than leaving Finance or inventing a combined marking. I am only changing the attribute value. Any other checks inside the class that might still name Finance need a separate look.

The directive `using Telrovik.Shared.Functions;` treats Functions as a namespace. Elsewhere it is used as a type, as in Functions.Administration, so it should be `using static Telrovik.Shared.Functions;`, which brings its members into scope. The same fix is going into another file. I also need Telrovik.BusinessObjects.Common, probably for a DTO or helper this class uses. A test should check that the manager is tied to the Controlling module and that the class compiles with the corrected imports.